In RoleSpriteConfig.addShowCondition, the local holding whichever condition list applies is named `list`. That name says nothing about what the list holds and echoes its type. Rename it so the method reads clearly, with no change in behaviour. The same cleanup is happening in other files with vague locals like `str`.

Today addShowCondition picks showTimeConditionList or displayConditionList depending on showTime and stores it in a local called `list`. It returns early when the matching needJudge check fails. Otherwise it walks the entries, skips nulls, passes the condition and values to each through addConditionValue, and clears `complete` if any entry reports it is not complete. The name `list` only repeats the type List<ShowTimeConditionBase>. It hides that this is the set of show-time or display conditions being fed. I'm renaming it to `conditions`, which fits both branches of the ternary, rather than something like `showList` that would suit only one of them.

This is only a rename inside the method, so the loop bounds, the null skip and the completeness logic stay exactly as they are. Every use of the local has to change together, including the Count in the loop and each indexed access. No test should see a difference. Existing behaviour with null entries and the early return when no judging is needed should still hold.